Tests that need the zombie line moving right keep their own copy of the setup, because the shared fixture that starts the line moving with followers only ever moves it up. The fixture should also support a horizontal run, so every test uses the same setup.

Today `LevelFixture.moving` always presses "Vertical", adds the requested number of followers through `ZombieFollow.instance.OnPickupCivilian`, and sets `zombieLives` to 0. `GameplayTests.movingLine` needs the line moving right along the top, clear of the walls. So it repeats the same steps with "Horizontal": a civilian per iteration with `RunFrames(4)` between them, then a settle, `forceColliderQueue`, and zeroing lives. Two copies of this setup will drift apart.

I'll give `moving` an optional axis parameter that defaults to "Vertical". Existing callers stay as they are, and `movingLine` shrinks to one call passing "Horizontal". I prefer this to a second near-identical fixture method. The old test comment warns that followers added all at once stand on one spot and their colliders stop the head. I still need to check that the rest of `moving` spreads followers and enables colliders the way the test's loop did, so that comment can go. A test should pin down that a horizontally moving line with followers keeps moving and that the first fatal hit ends the run.